The bird state classes do not agree on what to call the bird they act on. The left-facing flying death state calls it `attachedBird`, the chicken boss idle state does the same, and several walking, charging and boss-hop states call it just `d`. Someone reading or editing these states has to work out each time which name is in use. I want all of them to use one name for the bird reference, following the project's `m` prefix for members. Movement, falling, animation and drawing must behave exactly as they do now.

In the left flying death state, the constructor stores the bird in `attachedBird` and reads three frame rectangles from its `DyingLeft` animation. On each update, speed drops by 0.01 and is clamped at zero. The bird then drifts left, at 80 percent of that speed when the sonic emitter is active. The fall speed grows by `mFrameSpeed` each frame, and once the bird reaches Y 657 the state switches to 39. Drawing uses the bird's dying graphic, with the position offset by `CenterOffset`. None of this needs to change. The only problem is the name of the field, and several other states already spell the same field `d`.

I am going with `mBird` everywhere. It matches `mStateId`, `mFrames`, `mFrameIndex` and the other members these states already use. Keeping the old names as aliases next to the new one would leave two spellings alive, which defeats the point. So every reference gets renamed, including the `this.d` forms in the ostrich charge and boss hop states. The field is probably declared once in a shared base state class, because several unrelated states assign it without declaring it themselves. That declaration has to change in the same step, or the renamed states will not compile. I still need to check where it lives, and whether any state outside this group also uses `d` or `attachedBird`.

This is purely a rename, so the compiler does most of the checking: any reference I miss under either old name becomes a build error. After that, a quick test should confirm that behaviour really is unchanged. A left-dying bird's speed never goes below zero. It moves left by the full speed without the emitter and by 0.8 of it with the emitter. It reaches state 39 at Y 657 or lower on screen. The chicken boss idle state still gets its boss cast when given a chicken boss bird.